Several rendering paths in the airspace overlay misbehave. ShowGOBs turns on every aircraft and ghost silhouette, so silhouettes for destroyed aircraft reappear. Ghosts with no predicted states make the arrow and phys-state-marker code throw. The altitude ticks under an aircraft are counted and placed from the stored navgrid altitude, not the current navgrid centre height. Wanted: silhouettes show only for aircraft that are alive, using review-time liveness while in review mode. Empty prediction arrays should be tolerated. Ticks should line up with the grid as drawn.

ShowGOBs loops over AircraftSilhouettes and GhostSilhouettes and calls SetActive(true) on each one. It does not check whether the aircraft still exists or is alive. After a kill, showing the overlay again brings back a silhouette of something that is gone. The fix is to base activation on liveness. The check goes in a small private helper so both loops share it. It returns false for a null key and otherwise reads IsAlive_InReview when Airspace.GetMode() is Review, and IsAlive_SimStates otherwise. Review is a separate timeline, so the live sim state is the wrong thing to ask there.

Once ShowGOBs can leave a silhouette inactive, the draw path has to cope with that. The routine that picks a silhouette from AircraftSilhouettes or GhostSilhouettes and then sets its transform must turn it back on if activeSelf is false. If it does not, an aircraft that comes alive again, or is scrubbed back into life in review, stays hidden until the next ShowGOBs. I could instead re-run the liveness check every frame. But the draw call already means "this should be visible", so turning the object on there is simpler and avoids a second source of truth.

The arrow parameters read g.GameplayStatesPredicted[0] and [Length-1] with no guard. A null ghost, a null array or an empty array each throws and aborts the rest of the draw. I wrap those four assignments in a check for null and Length > 0. If the check fails, the ghostStart/End fields keep whatever values they held before, which is probably fine for a frame with nothing predicted. gameInReview is still set unconditionally. The phys-state-marker path already checks for null but not for an empty array. Its own comment says an empty array would throw. I add the Length check, and with it the code falls back to the visible states. I update the comment to say that.

The altitude ticks use _navgridAltitude both to count how many intervals fit below the aircraft and as the base for each tick. Elsewhere the grid is placed by navgridCenter. If the two disagree, for example because the centre follows something other than the stored altitude, the ticks drift off the grid. Using navgridCenter.y for both the Floor count and altAdd ties the ticks to the grid as drawn. The behaviour the comment describes still holds. With the grid at 100, the aircraft at 750 and an interval of 200, three ticks are drawn at 300, 500 and 700, and a negative count draws none. I should check whether _navgridAltitude is still read anywhere else, or whether it can be retired later.

Edge cases: null keys cannot normally be dictionary keys, but a Unity-destroyed Aircraft compares equal to null, so the null check covers destroyed objects too. Ghost keys are checked with the same aircraft liveness. That is intended, since a ghost of a dead aircraft should not show either.

Tests should pin down five things. ShowGOBs leaves a dead aircraft's silhouettes inactive in both live and review modes. Review mode uses IsAlive_InReview. A later draw reactivates the silhouette. Drawing a ghost with an empty or null predicted array does not throw. Ticks land at navgridCenter.y plus multiples of the interval.